When a single customer's delivery notes are invoiced, the confirmation text that says what will be registered does not take into account the invoice date the user has chosen. That text should reflect that date, so the user confirms exactly what will be posted.

Right now, when only one customer group is invoiced, FacturarAlbaranesWindow asks the repository for the detailed text on a background thread. It passes the customer code and section from the first row, plus all the note numbers in the group. The window already has FechaDeLasFacturas, but the date never reaches TextoDeLoQueSeVaARegistrarDeAlbaranes. So the preview probably uses some default date, such as today, rather than the one that will actually be used. I'll add the date as a new argument. The repository method's signature and its callers in other files need the same update. I'd rather pass the value than have the repository read UI state. I also want to check that the multi-group branch uses the same date.

Separately, I'm adding a _facturarButton field so the window keeps a reference to the invoice button. Its wiring happens elsewhere and still needs checking. A test should show that the date passed in appears in the text the repository produces.